The footnotes list on the composition form only shows the raw footnote records, so users can't tell which food or food group each footnote belongs to without looking it up elsewhere. Each footnote should be shown with its food's details and food group.

Right now the footnote query reads only from [Nutrient_Footnotes], filtered by [FoodId] against _idList, and feeds the reader that fills the grid. Nothing about the food or its group comes back, so the rows can't show it. I'll keep the same filter and the same reader call, and chain two joins: footnotes to [Food] on the food's key, then [Food] to [Food_Groups] on the group key. I'll resolve the column names through Connections.Column, the same way other queries do. The query targets a Jet/Access-style engine, so the first join needs parentheses before the second join can follow.

I'm using LEFT JOIN, not INNER, so a footnote whose food or group row is missing still shows up instead of quietly disappearing. With SELECT * across three tables, duplicate or ambiguous column names are possible. I still need to check that [FoodId] in the WHERE clause only exists on the footnotes table, and that the code reading rd picks fields by names that stay unique. A test should check two things: footnotes for the listed ids come back with food and group fields filled in, and a footnote with an unmatched FoodId still appears.